Custom controls leak GDI handles over time. Whenever a control is resized and rebuilds its cached drawing objects, it creates a new shape path, brushes and pen. The previous ones are never released. A window that gets resized or re-laid-out often keeps growing in GDI object count, and this can eventually exhaust the process limit. Rebuilding these objects should not leave the old ones behind.

In this control's resize handling, once the height reported by Holder079 exceeds the configured threshold, the code reassigns shapePath, textRectangle, normalBrush, pressedBrush, pressedBorderBrush and pressedPen to freshly built instances. The old GraphicsPath, brushes and pen just lose their reference. They hold native GDI+ handles, so they stay alive until the finalizer happens to run. Repeated resizes pile them up. textRectangle is a value type and needs no care.

The smallest fix is to dispose each cached object just before it is replaced, using null-conditional calls because the fields are null on the first pass. I could instead rebuild lazily in OnPaint or wrap them in a holder object, but the cache-on-resize pattern is deliberate and other controls are getting the same dispose-before-reassign treatment, so I'll stay consistent. Disposing inside the branch is correct. When the height check fails, the old objects are still the live ones and must stay untouched. I should still check whether the control's Dispose override releases these fields too, because that is a separate leak at teardown. A test could resize the control repeatedly and assert that the old brush or path instances end up disposed, or that the GDI handle count stays flat.